The "Type[d0,d1,d2]" text for a data type with dimensions is built twice: once for structure members in the data type view and once for the tag list. These copies can drift apart, and then the two views would show a type differently. The format should come from one place, next to where it is parsed.

Today the structure member table and the tag list each build the text on their own. Each takes the name from m_stDataTypeList by index. It then appends "[d0", adds ",d1" only if dimension 1 is nonzero, adds ",d2" only if dimension 2 is also nonzero, and closes the bracket. If dimension 0 is zero, no brackets are written at all. The class that holds m_stDataTypeList already has SplitDataType, which parses this form. So the builder belongs in that class as its inverse, taking the type index and the three dimensions.

I keep the nesting exactly as it is now. A nonzero dimension 2 after a zero dimension 1 is dropped, which matches what both callers do today. Both callers then make one call with m_usDataType and the three dimensions.

A test should check four cases: no dimensions gives the bare name, one dimension, three dimensions, and the skipped-middle case. It would also be worth checking that SplitDataType reads the produced text back to the same dimensions.